The device list view rebuilds its columns whenever the user picks a node in the tree. Today it gets rid of surplus columns by disposing the ColumnHeader objects rather than taking them out of the list view's column collection. It works, but only because of a side effect. I'd like the column reset to remove columns from the collection explicitly so the layout logic is clear and dependable, in this form and in the sibling form that fills the same view.

When a node is activated, the code trims lvDevice down to two columns by looping while Columns.Count > 2 and calling Dispose on the last header. For object and device nodes (ImageIndex 0 and 1), it then disposes column 1 and appends the address, identifier and, for devices, the device-type columns. The existing comment explains that disposing column 1 takes it out of the collection, which is why the address column ends up at index 1 for objects and index 2 for devices. The index math therefore depends on Dispose having the side effect of detaching the header from its ListView. That is indirect, and a reader has to trust the comment to follow the loop's termination and the later Columns[1].TextAlign assignment.

I'll call Columns.RemoveAt with the same indices, the last index in the loop and 1 in the two node branches. This states the intent directly, and both the count-based loop and the resulting index layout stay the same. I'll reword the comment to say "removing" in place of "disposing". The other form has the same trimming loop, with its own comment saying the extra columns are disposed, so it gets the same treatment. It's probably worth checking for any other Dispose calls on headers in the project. A test should pin down that after selecting an object node the columns are name, address and identifier, with the address right-aligned at index 1. After a device node they should be name, type, address and identifier. Reselecting nodes repeatedly should never grow the column count.